A level screen that has no completed icon only logs a "Missing completed icon" warning at start, yet it still can't be entered properly, so screens built without a map cell stay unusable. Tests work around this by setting `hasCompletedIcon = false` by hand. A screen lacking the icon should warn and then behave normally when the player walks into it, including its music.

In `LevelScreen`'s start logic, the branch for a missing completed icon only calls `Debug.LogWarning` and leaves `hasCompletedIcon` as it was. Other code probably still treats the screen as having an icon, which blocks or breaks entering it. That is why a test sets `hasCompletedIcon = false` on screen3 and screen4 and notes that they can then start. The simplest fix is to clear `hasCompletedIcon` in that same else branch, right after the warning. That keeps the flag in line with reality and still comes before the registration step, which has to stay last in Start because GameProgress reads from it. I'd rather do this than have every caller null-check the icon.

Once that is in place, the manual flag resets in the level-id test become redundant, and I'll delete them. A test should build a fresh "Screen3" at x 60 with no completed icon. It reuses Screen2's `minimapCellFog` and sets `musicTags` to Bats. It then runs "go 60 0" and asserts that `MusicManager.Instance.currentTags` equals those tags, which proves the screen was actually entered.